The test harness can only start the FlashUpdate form with no arguments. That leaves the command-line behaviour untested: factory mode, and the unattended programming run from a port and a BIN file. Tests need to start the form with arguments the way the executable receives them. They also need to clean up when the form has already closed itself.

Right now the App test wrapper builds FlashUpdate with its parameterless constructor. It takes a bool that decides whether to show the form and pump events. The form now takes command-line arguments: one "factory" argument turns on factoryMode, and two arguments run the automatic flash. So App has to pass them through. I'll change the constructor to take params string[] args, hand them to the form, and always show it. Load only fires when the form is shown, and that is where the automatic run starts. The show flag probably has no remaining callers, though I still need to check the other test files. Existing calls to new App() keep working with no arguments.

Dispose needs care too. In automatic mode, or after an early error, the form may close itself. I'll call Close only when the form is not yet disposed, then dispose it as before. A test should pin down that new App("factory") reports factoryMode as true, and that disposing still works after the form has already closed itself.